The service contract configuration names for the Sprintr, MxID, Cloud Portal and App Store clients currently use a short form. They should use the full namespace-qualified, assembly-qualified name so that endpoint configuration keyed by that name resolves consistently across all four web service contracts.

Today `ModelerIntegrationPortType` declares its `ConfigurationName` as "SprintrService.ModelerIntegrationPortType". That is the short form generated by default, relative to the service reference folder. The MxID, Cloud Portal and App Store contracts follow the same short pattern. I want every contract to carry a fully qualified name: the complete namespace, the interface name and then ", Modeler". The Sprintr one becomes "Zenranix.Modeler.SprintrService.ModelerIntegrationPortType, Modeler". This keeps them uniform and unambiguous. I am leaving the `Namespace` URI and the operation actions as they are, because they describe the wire contract, and only the local configuration lookup key changes.

The risk is that WCF matches a client endpoint's contract attribute against this string. Any app.config or code that builds endpoints by the old short names probably needs the same update, and I still need to check that. A test should create each client from configuration and confirm the endpoint resolves under the new name.